Several helpers in the P007Scene cook-room script use vague parameter names: `obj` for a `DragObject` or a `GameObject`, and `id` for a kettle slot. Where the glasses are set up, a `DragObject` is also cast to the type it already is. The sibling scene scripts are being tidied the same way. I want these names to say what each value is so the scene code reads consistently and is easier to maintain. Gameplay must not change: drag setup, touch handlers, kettle colours and restore tweens should behave exactly as they do today.

The setup code for the five glasses calls `AddComponent<DragObject>()` on each `Glass0` object and then applies `as DragObject` to the result. The generic `AddComponent<T>` already returns `T`, so the cast does nothing except suggest the call might return some other type. I'll drop it. The `glass` local keeps the same value, so `CanDragMove`, `TouchEffectPositionBy` and `TouchEffectRotationBy` are still set on the same component.

`InitSauceDragObject` and `InitCandyDragObject` each take a `DragObject` named `obj`. Both set the same fields: `TagGo` from the parent, smooth move on, drag move off, a -200 z touch offset, zero rotation and a 0.06 scale effect. They then wire up their own `OnTouchEnd`, `OnTouchBegin` and `OnMoving` handlers. `obj` sounds like a plain `GameObject`, and that is misleading here because the body reads `transform.parent` and subscribes to component events. I'll rename the parameter to `dragObject` in both, which matches the rename P009Scene's `InitDragObject` is getting.

`SetKettleColor(int id, Color color)` uses `id` only as a position into `mFluidWave` and `mPourWater`. `index` says what it is. `RestoreObject(GameObject obj)` tweens the object's local rotation and scale back to zero and one with an ease-out-back. There I'll use `target`, the name being adopted for the matching `MoveObject` helpers in P009Scene. I considered more descriptive names tied to the callers, such as naming the kettle parameter after a kettle slot. But these helpers are generic, and the sibling scenes are settling on `dragObject` and `target`, so I'd rather match them than invent a third style.

None of this should change behaviour, so the risks are all about names. If any caller passes these arguments by name, for example `SetKettleColor(id: ...)`, the rename breaks the build. I still need to search the project for named-argument calls to these four methods and to any overrides in subclasses of the scene. The methods are `protected`, so a derived class could call or hide them. I also need to check that nothing in the class or in `PCookRoom` is already called `dragObject`, `target` or `index`. Inside these short bodies a parameter would shadow a field of the same name, which is legal but confusing. Parameters are not serialized by Unity, so scenes and prefabs are unaffected.

Other scene scripts are getting the same kind of cleanup in parallel: `InitKettles` in P006Scene moves from `index` to `count`, and locals are renamed in P005Scene and P006Scene. This file doesn't depend on those edits, but keeping the naming the same across scenes is the point. I'll leave the event handlers (`OnSauceTouchEnd` and the rest) and the tween parameters alone in this file.

Verification is mostly a clean compile, because there is no logic to test. A smoke run of the scene should confirm the following. The glasses still refuse drag-move and show their -250 z touch offset. Sauce and candy items still report their touch-begin, moving and touch-end events and carry their parent in `TagGo`. A kettle recolours both its fluid wave and its pour stream. `RestoreObject` still eases an object back to identity rotation and unit scale over half a second. If an automated check exists, it should assert those field values after the init helpers run, not anything about names.